Text analysis of a story miscounts and mis-splits it. Stray empty "words" from leading or trailing spaces inflate the word list and its count. Blank lines between paragraphs are never treated as sentence ends. Both should reflect the actual text, since generation is driven by this analysis.

The word gleaning replaces non-letters with spaces and collapses runs of whitespace, then splits on a single space. Any leading or trailing space leaves an empty string at that end of the array. Those empties go into _words and into Count. Trimming first would also work, but splitting with RemoveEmptyEntries drops them at the split itself and needs nothing else. In GleanDialogue, whitespace, line breaks included, is collapsed before the newline rules run. That means the rule that turns two or more newline characters into a period can never match.

I'm reordering so paragraph breaks become periods first, then whitespace collapses. After that the final newline-stripping rule finds nothing left, and I'll say so in the comment rather than delete it. One edge case: a lone CRLF is two newline characters, so it also matches [\n\r][\n\r]+ and becomes a period, not only true blank lines. Tests should pin down that input with surrounding spaces yields no empty words and the right count. They should also show a paragraph break ending a sentence.